When a hold is registered, each tap on a navigation action adds another release subscriber, and none is ever removed. When the hold releases, every queued navigation runs, so repeated taps open several screens in a row. After the release, only the most recent tap should navigate, and it should navigate once.

Right now, when ExecuteHold is set, the navigation path calls HoldAction. It then attaches a new lambda to ExecuteHold.ReleaseHandler that invokes that tap's startAction. Nothing ever unsubscribes these lambdas. So N taps during a hold mean N navigations on release, and they keep firing on any later release too. Unsubscribing each lambda inside itself would work but is awkward with anonymous delegates. What I want is that only the latest request wins. So I'll store the latest startAction in a field and subscribe a single handler. That handler takes the pending action, clears it, and invokes it if it is not null.

A bool tracks whether this hold has been subscribed. AddExecuteHold resets it, because a new hold object needs its own subscriber. If the same hold is added again, the reset would subscribe a second handler. Since the handler clears pending before invoking, that second handler probably just finds null. A later release with nothing pending then does nothing. Tests should check that multiple taps followed by one release navigate exactly once, to the last action. They should also check that a second release does not navigate again, and that replacing the hold still navigates.